The fight skill control panel is full of bare numbers: the UI logic id passed to its base class, the ids of the player events it listens to, the command codes it sends when skill and jump buttons are pressed, the size of its per-skill arrays, and the touch pointer limit. Nobody can tell what 1027 or 12 means without looking elsewhere, and the pointer limit is repeated across several fight UI classes. Please make this code say what each value means, with behaviour exactly as it is now, and give misleading local names accurate ones.

Right now the constructor of GFightSkillControlLogic calls base(8), and the init code registers listeners with raw ids: 11 for refreshCDData, 10 for unitAttributeChange, 1027 for onUseSkill, 1028 for checkBomb, 1024 and 1025 for cdStart and cdEnd, and 12 for refreshBuffData. The button handler dispatches event 1003 with 10, 5, 11 or 12 depending on which button index was hit. The skill arrays are sized with a literal 2, while the pointer arrays and the pointer guards use a literal 3. Everything works. The problem is readability and drift: the same 3 sits in GFightDirControlLogic's touch arrays and guards, and 1003 carries the move commands there too.

I will swap each literal for the named constant that already describes it in the project's type tables: a UI logic type for the base id, GameEventType or GGameEventType entries for the listeners, GGameEventType.FightCommand plus UnitControlType entries for the dispatched commands, and a shared max-pointer constant on GFightUI for the touch limit. I prefer these to private constants inside this class, because the direction control, mini map and scene control classes use the same ids and should name them the same way. A local copy would still hide the meaning and could drift apart. Button index mapping stays: index 0 sends skill0, 1 sends jump, 2 sends skill1, 3 sends skill2.

Every name has to resolve to exactly the old value, or input and event wiring break with no error. I still need to check each definition. The pointer constant must be 3, the UI logic type must be 8, RefreshCD 11, RefreshAttribute 10, UseSkill 1027, SpecialCDGroupStart and End 1024 and 1025, RefreshBuff 12, FightCommand 1003, and the control types 10, 5, 11 and 12. The listener on 1028 is checkBomb, and the name I expect for that id is UnitDead. That fits a bomb check, but I want to confirm the id before relying on the name. The skill array size also needs care. In this class only skill1 and skill2 are stored, so the per-class _SKILL_NUM must be 2 here. UnitSimpleAILogic uses its own _SKILL_NUM where it had 3, so I must not assume the two share one value.

The pointer guards keep their shape. The code takes Math.Abs of pointerId and returns when the absolute value is at or above the limit. Negative ids, such as mouse buttons, still fold onto the same small range. Only the spelling of the limit changes, so the arrays and the guard can't disagree later.

Two local names are wrong. In the CD refresh loop the result of getSkillCDData is called skill but holds CDData, so I rename it cdData; leftTime and timeMax are read the same way. In the use-skill handler data[1] is called randNum, but as far as I can tell it is the skill level, so it becomes level. Neither rename changes behaviour. The same idea applies to GFightUI, where num becomes countNum, and GFightMiniMapLogic, which compares against UnitType.Character instead of 1.

For tests, the most useful pin is a check that each named constant equals the literal it replaces, especially the pointer limit, the event ids and the control codes. Beyond that, pressing each of the four buttons should still send the same command values. A pointer id of 3 or -3 should still be ignored. The skill CD, special CD group and buff listeners should still fire on the same events as before.